Budget values in the grids have to be typed one cell at a time, and there is no shared way to move a block of values between a grid and a spreadsheet. Users should be able to copy selected cells out of a grid and paste tab-separated text from the clipboard into it, starting at the current cell. Read-only cells must keep their values.

The grid extensions in Facilities.classes can already select a row and set the current cell to its first visible cell. Nothing yet moves data through the clipboard, so each budget form would have to write that logic itself. I am adding two extension methods on DataGridView. Copy is easy: GetClipboardContent already gives a line per row and a tab between cells, so I only guard against null when nothing is selected. Paste is the real work. The clipboard text often ends with a newline, so I trim the trailing CR/LF before splitting on '\n', and I strip a stray '\r' from each line.

Columns are mapped by visible display order, not by Index, so hidden or reordered columns do not shift the pasted values. Rows past RowCount and columns past the last visible one are dropped. Read-only cells are skipped. Each value is converted to the cell's ValueType, falling back to string, because decimal columns such as the monthly values need a typed value. Convert.ChangeType will throw on text it cannot parse; I still need to decide whether callers handle that. A test should cover pasting a two-by-two block with a trailing newline and a read-only column in the middle.